In the point game's turn-options panel, a player can tap several operation buttons, or tap one button repeatedly, in the same turn, and each tap is handled. Only the first choice per turn should count, so a turn cannot send duplicate or conflicting actions.

Today OnOperBtn_Clicked runs its full handling on every click. It logs the button name, gets the UIPointTurnBarItem from the clicked object, and goes on from there. Nothing remembers that a choice has already been made. While the panel stays up, for example during mCloseTween's close animation, probably, the player can keep clicking. Each click then repeats the action for that turn.

I plan to add a boolean, mOperChosen, on the panel. The click handler returns early when the flag is set, and sets it otherwise. ShowTurnOptions clears it, because that is where each new turn's notice, bet and jetton are loaded, which makes it the right reset point. I prefer this to disabling buttons or their raycasts, since it keeps the guard in one spot whatever the item's visuals do. One thing still needs a look: whether the panel can be re-enabled without ShowTurnOptions being called. If so, OnEnable might also need to reset the flag. A test should check that a second click before the next ShowTurnOptions does nothing, and that clicks work again after it.